When saving a wastage entry fails, the record still shows up in the wastage list on the handheld, so staff think it was recorded when it was not. Only entries that actually saved should appear. Scan handling should also follow the shared view-model scanning behaviour.

Right now `UpdateWastageTrans` is a plain `Task`. Inside a try it fills in `CurrentWastageRecord`, sets its `LabelBarcode`, awaits `DAL.WastageAdd` and clears `CurrentScanCode`. Any exception is swallowed. `commitToList` awaits it, then always adds `CurrentWastageRecord` to `WastageLines` and rebuilds the collection. A failed or skipped save therefore still looks like a success. I'll make `UpdateWastageTrans` return `Task<bool>`: true right after the save and the scan-code clear, false on every other path. That covers both the swallowed exception and any branch that never reaches the try. `commitToList` then returns early on false. I prefer this to rethrowing, because the callers are async command paths where an escaping exception is worse than a silent no-op. On failure the scan code stays set, so the user can retry.

Separately, `execScanAcquiredCommand` has to become `protected override`. This probably matches a virtual declared on the base view model, and the other scanning view models get the same change. A test should check three things: a throwing `WastageAdd` leaves `WastageLines` untouched and keeps `CurrentScanCode`; a successful save adds exactly one line; and scans still reach the override.